The graphics and font code borrows unrelated constants. The trispin frame count uses an achievement ID. The highlight-toggle character check also uses an achievement ID. The freeze-crystal scale uses a jet-strength value. The font sheet repeats a literal cell size even though a font size constant exists. If anyone renumbers achievements or retunes the jet, font highlighting and sprite loading will quietly break. I want these values tied to what they actually mean, with no visible change in behaviour. I also want small readability fixes in the same code: redundant initialisations, an unclear parameter name, and needless casts.

Several spots in this graphics code reach for constants that only happen to hold the right number. The trispin sheet is loaded with ACH_SUB5MIN as its frame count. FontTextH and FontTextC both decide whether a character toggles highlighting by comparing k against ACH_NSURVIVE25. The freeze-crystal effect draws its random scale with jetStrength as the lower bound. None of these is about achievements or jets. Each is a coincidence of value, so changing that unrelated value would break loading or text rendering without any error.

For the highlight marker, k is the character code minus 32, so the marker is character code 94 and k equals 62. I'll write 62 directly. The trispin sheet has 90 frames, and the freeze crystals use a minimum scale of 0.3f. I'm assuming the existing constants currently equal 90, 62 and 0.3f, and that FONT_CHARSIZE is 32. Before editing I need to confirm each of those, because the aim is exactly the same output. If any of them differs, the right literal is whatever the constant holds today, not the number I expect.

I'm choosing literals over new named constants because each number is used in one or two places and belongs to that asset or effect. I'm not adding any new identifiers. The font sheet is different: FONT_CHARSIZE already exists and the drawing loop already steps by it. The LoadAnimImage2 call for the font should use it for both width and height instead of 32, so the sheet cell size and the layout step can't drift apart.

The other edits are cleanups that shouldn't affect behaviour. In LoadImage2 and LoadAnimImage2, rim is first set to null and then immediately reassigned, so I'll fold those into one declaration. In the char-width loader, j = 0 is set just before reading the widths file. I need to confirm that j is reassigned before it is read on every path, otherwise removing that line changes results or fails definite-assignment checks. The r, g, b locals in FontTextH and FontTextC are only filled through out parameters of Graphics.GetColor, so their zero initialisers do nothing. The int parameter i in FontTextC is the first highlight colour passed to SetToCol, and it sits beside a loop index named ii, so I'll rename it to firstCol in both overloads. This is a positional parameter, but I should still check that no caller uses a named argument i. The (byte)25 cast in the crystal SetColor call can go because a constant in byte range converts implicitly. The other two arguments still need their casts, since they are computed expressions.

Edge cases are mostly about the highlight character. A string containing character 94 flips inHighlight, and characters outside the font range collapse to k = 0 before the check. Both behave the same as before. The trispin frame count must match the real sheet, or LoadAnimImage2 will log an error through AppendErrorFile.

To test, I'd render a string with highlight markers through both FontTextH and FontTextC. The colour should switch at the same characters, and the first highlighted run should use the colour passed as firstCol. I'd also check that the trispin and font sheets load without any entries in the error file. Once the assumed values are confirmed, freeze-crystal scales should still fall between 0.3 and 1. Finally, changing ACH_SUB5MIN, ACH_NSURVIVE25 or jetStrength should no longer affect any of this code.